The beehive mod's client and server config commands (".beehives" and "/beehives") must keep registering and working against the shared config-command helper. Its parameter names are probably changing, so the calls should not depend on them. Otherwise the mod stops building and players lose these commands.

Both the client and server start-up paths call ConfigCommands.Register<Config> with named arguments: root, chatCommandApi, configDomain, server, configFactory and onClosed. The client path passes false with SaveClientConfig, and the server path passes true with SaveServerConfig. Named arguments tie these call sites to the helper's exact parameter names. If the helper's signature is renamed, which is probably happening alongside this change, compilation breaks even though the order and types still match. Passing the same values by position removes that coupling while keeping the behaviour the same.

The risk is that positional calls rely on the order instead. I still need to check that the helper's order is still root, command API, domain, server flag, factory and close callback. Two bools or two delegates in swapped places would compile silently. The new tests should pin down the effects end to end. On the server they cover reading and setting MaxBeePopulation, YieldBoost being saved to NorneRex.json, and PlantReg BlocksPerTick. On the client, ".beehives InformationVerbosity 4" should update Config.Instance.